Building the mission nodes that send the robot to a waypoint, or that run a robot command, fails at the point where the service name is looked up. The robot's directory reports types under the `elraria.api` namespace. Those entries are stored under keys like "elrariaapirobotstateservice", but these two builders look up keys beginning with "bosdynapi", which never exist. The lookups need to hit the entries the robot actually reports, so navigate-to and robot-command missions can be built. The comments describing the key format should also match what the code really produces.

When the directory is read, each entry's `service.Type` is lowercased and reduced to letters and digits before it goes into `typeService`. So "elraria.api.RobotStateService" is stored as "elrariaapirobotstateservice". The GraphNav service probably ends up as "elrariaapigraphnavgraphnavservice" once any separators are dropped. The navigate-to builder indexes `typeService` with "bosdynapigraphnavgraphnavservice", and the robot-command builder indexes it with "bosdynapirobotcommandservice". Neither key can come out of that normalisation for an `elraria` type. The indexer therefore throws a KeyNotFoundException before `ServiceName` is ever set. The doc comments on `typeService` and `getClient`, and the inline comment in the directory loop, show the same wrong prefix. That is misleading, because the inline comment contradicts itself by starting from an `elraria` type name.

The fix is to replace the two literal keys with the `elrariaapi...` forms and to correct the three comments so they show real keys. I could instead compute the key from the client type the same way `getClient<T>` does, which would avoid hand-written strings. But this only touches two call sites, and the literals now match the stored keys. I'll keep the change small and leave that refactor aside. The indexer will still throw if a robot genuinely lacks one of these services. That is a separate concern and is not affected here. Other uses of `typeService` literals elsewhere in the class still need a look, in case the same prefix appears there.

A test should fill `typeService` through the directory normalisation, using `elraria.api` type names for GraphNav and RobotCommand. It should then check that both mission builders resolve a service name without throwing, and that the resulting `ServiceName` equals the entry's `Name`.